When the calendar is first opened, any reminders that come due while it loads are shown without the sound the user chose in settings. The sound should already apply to those reminders, so the first alerts behave the same as later ones.

Today, the first time the calendar panel is shown and ctlCalendar.WasLoaded is False, the controller calls ctlCalendar.LoadCalendar on the calendar folder. Only after that does it copy objSettings.ReminderSoundFile into ctlCalendar.ReminderSoundFile. Loading can bring up reminders that are already due, and those fire while the property still holds its old value, which is probably empty. The fix is to assign the sound file before LoadCalendar and leave the rest alone. I'm not moving the assignment out of the WasLoaded block or reapplying it on every show. That would also pick up later changes to the setting, but it is a separate behaviour change, and the comment already says the setting is applied only on first load.

I still need to check that ReminderSoundFile can be set on a control that has not loaded yet, and that LoadCalendar does not reset it. A test should open the calendar with an overdue reminder and a configured sound file, then confirm the reminder raised during loading plays that file.